The two turn helpers in GameDefs have numbered names, GetTurnDirection1 and GetTurnDirection2. Their names do not say which way each one turns, so callers and comments such as the movement preference order are hard to read. Give them names that say whether the turn is left or right.

GetTurnDirection1 steps one place along the direction cycle so that GetRotation falls by 90 mod 360, for example Back 180 to Down 90. GetTurnDirection2 is its inverse and raises the rotation by 90. Both work. The trouble is that the numbers carry no meaning, so the movement code reads "the second turn, then the first turn". Anyone checking the preference order has to open GameDefs and work out the rotation. I am treating a falling rotation as a left turn and a rising one as a right turn, so the functions become GetLeftTurnDirection and GetRightTurnDirection. Only the names and doc comments change. The switch bodies stay as they are.

Every call site has to be renamed as well. That includes the reverse-then-turn fallback and the straight, right, left, back chooser. Their comments should then say "right turn" and "left turn" in the same order as before. A search for the old names should come back empty. A test should confirm that the two functions are still inverses of each other for every Direction.